In the DXGraphics overlay code, the fields that hold the locked texture data are named `gs` and `pbGS`. The names are unclear. They say nothing about the field holding a `DataRectangle` returned from locking a texture, whose data pointer and pitch are then used to copy bitmap rows into the texture. Anyone reading the overlay copy loops has to look up the declaration to know what `gs.Pitch` means. Please give these two fields descriptive names so the lock and copy code reads clearly. Behaviour must stay exactly the same.

There are two overlay paths. `createDXOverlayTexture` locks `destTex` with `LockRectangle(0, LockFlags.None)` and stores the result in the field `gs`. A comment there notes the texture stays locked until `renderDXOverlayTexture`. Later the render code takes `gs.Data.DataPointer` as the destination. It copies `overlayRect.Width * 4` bytes per row, indexing the destination by `gs.Pitch * yi` and the source by `bd.Stride`. The second path does the same with `pbDestTex`, the field `pbGS` and `pbOverlayRect`. The name `gs` is unclear and tells the reader nothing about the stored object. What the field actually holds is the locked rectangle of a texture.

I'm renaming `gs` to `lockedRect` and `pbGS` to `pbLockedRect`. I keep the `pb` prefix so the pair still lines up with `pbDestTex`, `pbBMP` and `pbLocation`. I considered turning the field into a local, but that won't work. The lock happens in one method and the copy in another, so the `DataRectangle` has to live across calls, and it stays a field. I'm also not touching the copy loops themselves. This is purely a rename.

Every use has to move together. That means the two declarations, the two `LockRectangle` assignments, the two `Data.DataPointer` reads and the two `Pitch` uses inside the unsafe copy loops. Both fields are private by default, so nothing outside this class should reference them. I'll still search the project for `gs` and `pbGS` to be sure, because a stray reference would break the build.

No behaviour changes, so no new test is needed. The useful check is that the project compiles. If an existing overlay rendering test or manual check exists, it should still pass. In that check, the overlay pixels copied into the texture should match the source bitmap row by row, using the locked rectangle's pitch.